In RegisterEmployee's submit handling, the trimmed business ID sits in a cryptic local called `bid`. That makes the GUID check and the call to `Auth.RegisterEmployeeAsync` harder to read. The variable should have a descriptive name, and the behaviour must stay exactly the same.

Right now the handler trims `model.BusinessId` into `bid`. It checks that value with `Guid.TryParse` and sets the localized `RegisterEmployeeInvalidBusinessId` error if parsing fails. It then passes the same `bid` as the first argument to `Auth.RegisterEmployeeAsync`, together with the trimmed local ID and display name, and the email and password as typed. The only thing wrong is the name: `bid` reads like an abbreviation of something else, and the comments around it already talk about the "business ID". Renaming it to `businessId` matches the model property and the surrounding wording. This is the same kind of naming cleanup being done elsewhere, such as `__builder` becoming `builder` in the layout and page components.

The rename has to cover both uses, the `TryParse` check and the `RegisterEmployeeAsync` argument, so that no stale reference is left. I also need to check that no other local in this method is already called `businessId`. Nothing about trimming, validation or the early return inside the try/finally changes. Existing tests on invalid and valid business IDs should pass unchanged, and no new test is needed.